The audio sync component uses unclear local and parameter names, such as an abbreviated AudioSource variable in SetVolume and a "yeah" flag in MuteSound and MuteMusic. They should be renamed so the code reads plainly, with behaviour left exactly as it is.

In MusicSoundSync, SetVolume picks either soundobject or musicobject into a local called audsor and then sets its volume. MuteSound and MuteMusic take a bool named yeah and assign it to the mute property of the matching AudioSource. None of this is wrong, but the names say nothing about intent. I'll rename the local to source and both parameters to mute. I'm fixing names, not restructuring, so I'll leave SetVolume's if/else alone rather than collapse it into a conditional expression. Nothing else in this class changes. This is part of a wider naming cleanup in the other scripts.

The parameter names of public methods can matter outside C#. Unity events bound in the Inspector bind by method signature, not by parameter name, so those bindings probably survive. Callers that use named arguments would still need a check. Behaviour is identical, so existing checks only need to confirm that the mute and volume paths still compile and still act on the right source.